The service, tray and executer code use different names for the same command invoke types (Silent, Tray, PACKED, MULTI_THREADED), so the value passed between them may not be recognised on the other side. All three should use one shared set of invoke-type names so that commands start and report status correctly.

In the executer service, when no invoke type is given, commandInvokeType defaults to CommandInvokeType.Silent.ToString(). Any value that is given is uppercased and trimmed. The result is escaped and passed as the third quoted argument to the external process. The default is the only value that is not uppercased, so "Silent" can never match the uppercase comparisons used elsewhere. The related code in the tray and the service interface is moving to a single enum with SYSTEMTRAY, STANDALONE and COMMAND. Silent probably no longer exists in that enum.

I will make the default CommandInvokeType.COMMAND. It is already uppercase, so it matches the uppercase values without extra handling. I still need to check that whatever reads this argument accepts COMMAND. A test should check two things: an empty invoke type produces "COMMAND" as the third argument, and an input like " systemtray " comes through as "SYSTEMTRAY".